If the stage is already paused and the app then loses focus, for example when the player presses home, a second pause window opens on top of the first. There should only ever be one pause window, and closing it should resume the stage. Stacked windows leave the game in a muddled paused or resumed state.

Right now `HUDController.Pause()` returns early only when `_game` is null, the game hasn't started, or the balloon is dead or has cleared the stage. Nothing stops it from running while a pause window is already up. Each call loads and instantiates the Paused prefab under `pause_parent`, calls `_game.PauseGame(true)`, pauses `itemSlot`, and registers `SetPlay` as that window's destroy event. The focus-loss path probably ends up calling `Pause()` again. So a second window appears, and closing either one runs `SetPlay` and resumes play while another window is still showing.

I could check the game's own pause state instead, but other paths may set it. Searching the scene for an existing `PauseController` would also work, but it is heavier. I'd rather have the HUD track its own window with a private flag. The flag is added to the early-return guard, set once a window is actually created, and cleared at the top of `SetPlay`. If a window is ever destroyed without firing `SetPlay`, the flag would stay set, and that path still needs a look. The test should pause, send a focus loss, and check that there is exactly one `PauseController`. Then it closes the window and checks that the game is no longer paused and that no window is left.